Two image helpers in MyImage have lifetime problems. BitmapToImageSource leaks a GDI handle on every call, so code that converts many bitmaps can exhaust GDI resources and eventually fail. GetImgByBase64String returns a System.Drawing.Image whose backing stream has already been disposed, so later operations that make GDI+ read the image data can throw. Both helpers should return images that stay usable without leaking native resources, and their public signatures should stay the same so existing callers keep working.

Right now BitmapToImageSource passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and never keeps the handle. GetHbitmap allocates a GDI bitmap that the caller owns, and the comment already admits it is never released. I plan to hold the handle in a local, build the BitmapSource inside a try, and release the handle with gdi32's DeleteObject in a finally, declared as a private P/Invoke on MyImage. That requires importing System.Runtime.InteropServices. CreateBitmapSourceFromHBitmap copies the pixels, so deleting the handle right away is fine. Using finally means the handle is also released if the conversion throws. A SafeHandle wrapper would work too, but one local handle with a finally is simpler.

GetImgByBase64String wraps its MemoryStream in a using block, so the stream is closed as soon as Image.FromStream returns. GDI+ requires the stream to stay open for the whole life of a stream-backed Image, and the existing comment already warns that lazy access fails. I'll stop disposing the stream and keep the brace block and the FromStream call unchanged. The MemoryStream holds only managed memory, so it can be left to the GC. Copying into a new Bitmap and disposing the stream would also work, but that can change the pixel format and drops the raw format, so I'd rather keep the stream open.

A test should decode a base64 PNG, then save the image or read a pixel, and confirm nothing throws. It should also call BitmapToImageSource in a loop and check that the process GDI object count stays flat.